When a stock symbol is chosen for a deposit order and the SBL/account-type "B" check fails, an error appears. However, the form's current stock info is still switched to the rejected symbol, so later actions run against it. A rejected symbol should leave the previously selected stock's state untouched.

Right now the code looks up ApplicationInfo.StockInfo[stock] and writes it straight into this._stockInfo before anything is checked. It then tests Number > -1 and the deposit-order condition. When that condition fails, only an error is shown. SetColorBySide, StartTimerLoadCredit and SetCurrentSymbol are skipped, but _stockInfo already points at the rejected stock. The field no longer matches the symbol the form is showing. Any later use of _stockInfo, such as the credit timer or order building, probably works on the wrong instrument.

The smallest fix is to hold the lookup in a local (si) and use it for the checks. It gets assigned to _stockInfo only in the else branch, next to SetColorBySide, so the field changes exactly when the form accepts the symbol. The same happens when Number is not above -1: the field is no longer touched. I could instead reset the field in the error branch, but that loses the earlier valid stock. It also means two places to keep in sync. The surrounding try block and its handling stay as they are. A test should pick a valid stock, then try a deposit-order stock that fails the SBL/"B" check, and confirm _stockInfo still holds the first stock. It should also confirm an accepted stock does update _stockInfo.